The property panel has no way to show a list property marked [PropertyWindowGrid]. A U-shaped stair's flight settings, for example, cannot be edited from the panel today. Each item of such a list should appear as its own row, named by the grid's row prefix and its number. Each of the item's fields should be a column, so a user can edit something like a flight's riser count in place. Where the grid lets the user change rows, there should also be a way to add or remove an item.

The panel builds one DockPanel line per PropertyRow: a 100-wide TextBlock with the row's Label, then whatever Input(row) returns. Input handles a button, a check box, a FieldCheck's options, a list and a text box. It has no case for a grid. The view model now exposes Grid and Items on PropertyRow. Items gives each item's name (RowPrefix plus its number) and the item's own rows as columns. The control only needs to render these.

For a grid row I return a vertical StackPanel. Its first line is a header: an empty cell, then the column labels taken from the first item, printed only when there is at least one item. Each item follows as a horizontal stack holding its name and, for each column, Input(c) wrapped in an 80-wide Border. Calling Input recursively means a column gets the same control it would get as a plain row, without a second set of editors. When Grid.IsUserChangeRow is set, I add 添加 and 删除 commands that call Edited(row.ChangeRows(true/false)). ChangeRows still needs a check that it exists on PropertyRow and returns edits in the form Edited expects. I skip the left label for grid rows, because the table carries its own names and a 100-wide label would squeeze it.

Column edits should go through Set on the item row and be handed on as an edit of the list, through Parent. The test pins this down. A default UShapeStairInputDTO shows two flights named 梯段1 and 梯段2, with the columns 踏高数量, 前置平台长度 and 后置平台长度. Setting "12" on the first column reports FlightSettingsView as the property name, and the risers become 12 and 8.